The dendrogram form's event handlers end by calling `UpdateDendroDisplay()`, and one combo case calls `ScoreUpdate(1)`. These follow-up actions should all go through the form's single analysis-and-redraw entry point, `RunAnalysis()`. Handlers elsewhere in the form are moving to that same entry point. Until this file does too, a combo change, a file load, a reset or a split-button click can refresh differently from the rest of the form. The wanted outcome is that every change handled here ends with the same full run.

In this file several handlers end by calling `UpdateDendroDisplay()`: the label-type selection, the combo router, the reset routine, `OnOpenFileClick` after loading and re-initializing, two split-button click handlers, and a handler that ends after a Select. The comment in the combo router says the redraw runs for every combo routed there, including names no case matches. The other DendroFrm partials are converging on `RunAnalysis()`, replacing `PlotTree`, `Replot_Dendro`, `ResetMode`, `SaveEditCopy` and similar calls. This file should follow, or it keeps its own refresh path.

I replace each `UpdateDendroDisplay()` call with `RunAnalysis()` at the same position, so the control flow keeps its shape. In the combo router the call stays after `End Select`, so the comment remains true. The `GetComboSlot01()` case currently calls `ScoreUpdate(1)`; I switch it to `pMainTabsUpdateRules(1)`, with the same argument, in line with the p-prefixed helpers the other partials now use. I keep a single final call per handler rather than adding calls inside individual cases. That would risk running the analysis twice.

One thing still needs a look. `RunAnalysis()` is probably heavier than the old display update, so the resize and spin-box paths elsewhere may now cost more. `OnOpenFileClick` still calls `TextFileReader.Close()` after the run, as before. A test should check three things: a combo name with no matching case still triggers exactly one run, the slot-01 combo applies its rule update before that run, and loading a file resets `_dendroIndex3` to 0 before the run.